In the nullable numeric field, after I type a number and leave, the next number I type is sometimes ignored when I leave again, and clearing it does not make it empty. Every edit I make should be taken, including a later clear back to empty.

UpdateEditText takes one of three paths. If UserEdit is set, it validates the text. If the control is null, it writes an empty Text. Otherwise it defers to the base UpdateEditText, which probably sets ChangingText before it writes the formatted value. The flag is normally cleared by the TextChanged that follows. But when the user leaves after typing "18.4", the text written is the same one already shown, so no TextChanged fires and ChangingText stays set. The user's next single change is then probably taken as our own write rather than an edit, and the typed "9" or the clear is lost.

I don't want to force a TextChanged or keep my own copy of the edit state. The simpler fix is to clear ChangingText unconditionally at the end of UpdateEditText. The null branch also needs ChangingText set before it writes the empty text, so that this write of our own is not taken for a user edit.

The existing test that clears the field and leaves should become a small type-and-leave helper. It should then pin down the sequence: type "18.4", then "9", and expect 9. After that, type "18.4", then clear, and expect null.